The GET helper in the SDK's internal request code copies an optional headers dictionary onto every request. The SDK's only caller never passes headers, so that code does nothing useful. The request path should send a plain GET with no custom headers. Success and HTTP-error reporting must work as before.

Right now Requests.Get hands url, headers and both callbacks to GetRoutine. GetRoutine builds a request with UnityWebRequest.Get and, when headers is not null, sets each entry with SetRequestHeader. Then it yields on SendWebRequest and sends the result to onSuccess or onError. The SDK's one caller passes no headers, so this branch is dead weight. I'll drop the headers parameter from the private GetRoutine and delete the loop. The public Get signature stays as it is, headers included, so callers and tests still compile. Get will simply stop forwarding that argument. I'll update the doc comment to say no headers are sent, so nobody assumes a passed dictionary has any effect.

The J29 test currently makes its server check an X-Key header. It needs to stop doing that and pass null for headers, and its name should no longer promise header sending. The test must still show that /ok reports success with body "hello" and that /missing reports an HTTP error, not a network error.